The AI driver's obstacle avoidance only works when the car faces the world +Z axis. Its probing rays point along fixed world directions. Once a car turns, it looks in the wrong place and misses rivals that are actually ahead of or beside it. Avoidance should follow the car's own heading, and the in-race tests should cover a car that is not facing world forward.

Right now ainew.Update builds its front ray from frontpoint's position but aims it along Vector3.forward. The right and left rays are aimed along Vector3.right and Vector3.left. Those are world axes, so a car yawed 90 degrees probes world Z while driving along world X. The steering vectors a few lines further down already use frontpoint.transform.TransformDirection. That is the pattern to follow, so I'll send the ray directions through TransformDirection too: frontpoint's transform for the front ray and the car's transform for the side rays. I don't need new fields or a separate heading calculation.

The existing LayOutAvoidance helper in the in-race tests always builds an unrotated car, so it can't catch this. I'll give it an optional yaw that defaults to 0, so the current cases keep their layout. The helper rotates the AI car by that yaw. It also gives frontpoint the same rotation and places it at the rotated local (0, 0, 2) offset, so the front point stays in front of the car. The new case yaws the car 90 degrees and puts an AI3 rival at z = -6, x = 0. Seen from the car, that rival sits to its right, not ahead of it. The test should pin down two things. The car must brake to an accel of -0.01. Its yaw must end up between 1 and 89 degrees, meaning it turned left relative to its heading and didn't wrap around or swing the other way.